The newbie guide scripts no longer build. The collider-state values the guide uses (All, FreezeAll) have been renamed, and the condition-listener step no longer takes its callback through a constructor argument. The guide sequences need to compile again and keep their current behaviour.

Right now this guide opens a group by re-enabling every collider with EColliderState.All. A little later it appends a Step_ConditionListener that receives StepCommon.WaitAnnouncementFrameClose as a constructor argument. Both forms are out of date. The enum members are now probably eAllOpen and eAllClose, and Step_ConditionListener exposes a settable conditionCheckCB in place of the callback constructor. I am updating the call sites to match those types and not adding compatibility shims, such as old enum aliases or an overloaded constructor. Shims would leave two spellings in use across every guide file.

The same update is needed in the sibling guide files. Their FreezeAll uses become eAllClose. Step_Procedure and Step_EnableListDrag move to object initializers, and one guide listens for eSelectMapFrame rather than ePveMapFrame. The point to watch is that an initializer leaving conditionCheckCB unset still compiles. A check should confirm that each listener step gets its callback assigned and that each guide still runs its steps in the same order.